The Block C movement indicator reports "no data" whenever there are no C100 records, even when the block holds C500 or C800 entries. A block with any of those records should be reported as having data, so the generated SPED ICMS/IPI file is correct.

Right now the IND_MOV getter checks only mvarRegistros_C100.Count > 0. It returns Bloco_com_dados_informados when that holds and Bloco_sem_dados_informados otherwise. The doc comment even admits the gap: a block whose only content is C500 or C800 entries still reports no data. That contradicts the records actually written under the block. The fix is to widen the condition so any non-empty collection among mvarRegistros_C100, mvarRegistros_C500 and mvarRegistros_C800 yields the "with data" value. I also rewrite the summary comment to match.

Other child registers of Block C could in principle carry data too. I am limiting this to the three collections the comment already names, and whether others belong probably still needs a look. Tests should cover each collection populated alone, all empty (expecting "sem dados"), and a mix.